Several identifiers in the game's character and input code are misspelled. "DerivativesOfTheCurse" should say "Curve", "GeNowPosition" should say "Get", and "CheckKickCollider" should say "Click". These typos make the code confusing to read and search. The identifiers should be renamed to their intended words everywhere they are used.

The Character base class exposes the current block through a property named GeNowPosition. It computes the jump arc's slope in a protected virtual method named DerivativesOfTheCurse. The slope comes from a*x*(x - distance) and flips sign at the top of the arc, which is where sorting hands over to the target block's layer. The ray-caster helper that returns the collider under the mouse is called CheckKickCollider. All three names are plain misspellings of "Get", "Curve" and "Click". Anyone reading Greedy's movement loop or CheckCharacterPos trips over them.

I'm renaming the declarations rather than adding correctly spelled aliases. Aliases would leave two names for one thing. Because this is a rename, every caller has to move together or the build breaks. That covers Greedy, LuciSlime, YellowHair, SlimeKnight, the base Character loop and StartMenuManager's touch handling. Any subclass that overrides DerivativesOfTheCurse still needs a look, because an override left under the old name would no longer compile. Behavior should not change at all, so the only check is that the project compiles and that jumps and menu clicks still work.